Gatling turrets misbehave in two ways. A turret pointing just below a full turn, with a target just past zero, swings almost all the way round the long way instead of crossing zero. Its animation can also draw the wrong frame: when the animation jumps to a frame or is reset, the row and column it draws from are not updated, so a stale sprite cell shows. Turrets should always turn the short way and always draw the frame their animation is on.

The turret's rotate step turns positive only when destination_rotation is greater than current_rotation and within Math.PI of it; every other case turns the other way. That misses the wrap: with current_rotation at 6 and a destination just above zero, the destination is smaller, so the turret sweeps down through nearly a full turn. The short way is to keep increasing, which the existing check against Constants.two_pi probably wraps back to zero. So I'll also turn positive when current_rotation minus destination_rotation exceeds Math.PI. That is the mirror of the existing bound, and I'd rather keep it than rewrite the step around a normalised signed difference. The .1 dead zone and the step size stay as they are.

In AnimatedTexture, SetFrame and Reset change frame without touching row and row_frame, which are probably what Draw uses to pick the source cell. The normal update path presumably keeps them in sync, but a jump (such as looping back to an attack frame) or a reset leaves them pointing at the old cell. I'll derive them in SetFrame from frame divided by frames_per_row and frame modulo frames_per_row, and zero both in Reset. Updating them at the point of change is simpler than recomputing them inside Draw.

The test, in a file that now also needs Utils, builds a Gatling Cannon on Level10, places a tortoise slightly past zero relative to the tower's center, and sets current_rotation to 6. After ten steps the rotation must sit between 0 and half_pi, which it only can by crossing zero. It then steps the animation until the frame drops back from 50 or above to below it while a target is present, clears the enemies, and waits for the frame to return to 0. After every step it checks that row and row_frame match the frame.